The contact, RX group call list and emergency list view models still carry leftovers from an XML serialization approach we no longer use, plus list fields that start out as empty collections nobody asked for. These should go, so that the view models reflect only their real state.

Today Contact_ViewModel marks ContactHashtable with [XmlIgnore] and imports System.Xml.Serialization. It also starts _DigitalContact_List as a new ObservableCollection. The group call list view model does the same with GroupCallListHashtable and _RxGroupCallList_List, and the emergency view model with EmergencyListHashtable and _EmergencyList_List. The attributes only matter to XmlSerializer. Contact_ViewModel is marked [Serializable], which is a different mechanism that ignores [XmlIgnore]. If nothing runs these classes through XmlSerializer any more, the attributes and the using directives are dead weight. I probably still need to confirm that.

I plan to drop the attributes and the using directives, and to stop creating the lists up front, rather than leave an empty collection that later gets replaced. The risk is that these fields are now null until something assigns them. I need to check every getter and consumer, such as bindings, Count calls and Add calls, that might touch a list before it is filled. A test should build each view model and exercise the list properties both before and after they are loaded.